When the reward ad closes and when the dialog is destroyed, DailyRewardDialog unsubscribes from AdController's events through two separately written lists. They can drift apart and leave a handler attached to the long-lived controller. One shared unsubscription, used in both places, is wanted.

Right now the reward-ad close path ends by detaching four handlers from AdController.instance: OnRewardAdClosed from onRewardAdClose, plus the loaded, error (onRewrdAdError, oddly spelled but that is the event's name) and completed handlers. OnDestroy repeats its own list, starting with loaded and error. AdController outlives the dialog, so a handler missed in either list keeps a dead dialog reachable or pays it for a later ad. Keeping two hand-maintained copies is how that happens.

I am moving the OnDestroy body into one private method and calling it from both the close path and OnDestroy. I am not extending the close-path list, because OnDestroy is the place that has to be complete. I still need to check that this list also removes OnRewardAdClosed from onRewardAdClose. If it does not, the close path would stop detaching that handler, so I will add it there. Unsubscribing twice is harmless with C# events, so running both calls is fine. A test should fire every controller event after the ad closes and again after the dialog is destroyed, and confirm that no dialog handler runs.